In SettingsMeni, the XML doc comment that explains Imena and ImenaLok sits on the wrong member. It is attached to the public static Jezik field, so tooltips and generated docs show the array description for the current-language index. The two arrays have no documentation of their own. The comment should describe the arrays it is actually about, and Jezik should stop carrying an unrelated description.

Right now the summary about Imena and ImenaLok sits just above `public static int Jezik`. The C# compiler attaches an XML doc comment to the next declaration, so Jezik is documented as holding on-screen names and prefs keys, which it doesn't. The arrays themselves, declared a few lines down after BrojJezik, get nothing. The text itself is right. Both arrays share the same index order, and ImenaLok values are the keys written to prefs and used to pick localisation files. The problem is only where the comment is placed. I'll move it directly above the Imena declaration. I won't add a second copy for ImenaLok, because the comment already names both arrays and they sit next to each other.

I'm not changing the wording, the array contents or Jezik. Both literals still hold 26 entries, so "must stay 26 long" still matches. Nothing runs differently, so there's no runtime behaviour a test could check. The one thing worth confirming is that the IDE tooltip on Imena now shows the summary and Jezik shows none. A related comment fix elsewhere replaces a hard-coded line-number reference with "the else branch", in the same spirit of comments that stay accurate when code moves.